The AI player's room-creation logic is hard to read. The error check for a failed room join compares ret_code against a bare -6. The same literal appears in the join-room handler, and nothing says what -6 means. Local names like num and str in the create-room request say nothing about their values. I'd like this code cleaned up so the meaning is obvious at a glance. Behaviour must not change: same error handling, same room name and entry money sent.

Right now the create-room response handler checks `ret_code == -6` when the reported `str_user_id` matches `m_aiPlayer.m_ID`, and treats that case as done. The join handler elsewhere does the same check with the same literal. That code exists as `eRetCode.FAIL_JOIN_ROOM`. I'll compare against `(int)eRetCode.FAIL_JOIN_ROOM` in both places, so the two handlers stay in step and the intent is named. The cast matters because `ret_code` is an int. Before relying on it, I still need to confirm the enum member's underlying value really is -6. If it isn't, this stops being a pure rename and changes which errors count as settled.

In the request-building path, `num` holds the entry money. That is 30 when `minimumAmount` is at most 10, otherwise `minimumAmount * 100`. `str` holds the random room name. I'll rename them to `admissionMoney` and `roomName`, which match the `admission_game_money` and `name` keys they feed. `GetRandomRoomName` puts the string into a temporary before returning it, so I'll just return the indexed `.str` directly. I'm leaving the `GetRandom` upper-bound assumption alone. It stays as the comment describes.

Nothing else should change. The `isSend` flag, the order of the key/value pairs and the stake string all stay the same. A test should check that a -6 `ret_code` for the AI's own id is still treated as done in both handlers. It should also check that the request carries admission 30 for a stake of 10, 5000 for a stake of 50, and a name drawn from "Random Room Names".